Our charting screens in AKUZ.Client and PELVETEC.Client are built on a charting copy that lives inside VCLib under VCLib.WinForms.Controls.ChartControl. It provides ZedGraphControl, GraphPane, XDate, AxisType and the related types. We want these forms and the chart helper classes to run on the standard ZedGraph library instead. This means one charting dependency, and we no longer carry a private copy of it. The charts must keep working as they do now: the same empty-chart ranges on today's date, the same date axes and formats, the same padding, and the same zoom and point-value handlers.

In this form, three ZedGraphControl instances are reset when there is no data. Each one's curve list is cleared, and then XAxis.Scale.Min and Max are both set to today's date, taken from LocalConfiguration.GetDateTime().Date. These values are built with VCLib.WinForms.Controls.ChartControl.XDate, always fully qualified. Further down there is a scaling routine. When the min and max dates are equal, or the max is less than five days after the min, it pushes Scale.Max out by ten days, using the same XDate. The file also imports VCLib.WinForms.Controls.ChartControl with a using directive. Because of that import, any unqualified chart type names in the body probably resolve to the VCLib copy as well.

The need is to drop that embedded charting namespace and depend on ZedGraph itself. The VCLib copy mirrors ZedGraph's public surface: ZedGraphControl, GraphPane, XDate, Scale.Min and Max, AxisType.Date, PointValueHandler, ZoomEventHandler, and XLDate. So the move is a type-origin swap and not a change in behaviour. I will replace the using directive with using ZedGraph, and rewrite each fully qualified XDate construction as ZedGraph.XDate. I will keep the explicit qualification rather than rely on the using. This file still imports VCLib.WinForms.Controls and VCLib.Common, and I have not checked whether those namespaces expose anything named XDate or similar. The qualified name removes any chance of ambiguity.

I am not keeping a type alias or adapter that points at the old namespace. That would leave a second charting stack in the build, which is exactly what we want to remove. A thin wrapper would also just repeat ZedGraph's API. The change has to be consistent across every file that touches these controls. The designer files instantiate and declare ZedGraphControl fields and wire PointValueEvent. The other form's code-behind constructs a GraphPane, sets AxisType.Date, and computes ScrollMinX, ScrollMaxX and Scale bounds through XLDate. MonitoringProgramChart stores a GraphPane and takes one in its constructor. The PELVETEC designer creates a ZedGraphControl too. If I mix the old and new types anywhere, it won't compile. The event handler signatures must match ZedGraph's delegates, and the project needs a ZedGraph reference. I still need to grep for any remaining VCLib.WinForms.Controls.ChartControl references, including ones in files I haven't opened yet.

There are a few edge cases to watch. Assigning an XDate to Scale.Min relies on an implicit conversion to double. ZedGraph's XDate provides that conversion, and I should confirm the VCLib copy's semantics were the same, so the empty chart still shows a single day. The equal-dates branch and the under-five-days branch must still add ten days. The designer properties, such as ScrollMinY2 and Size, need to exist on ZedGraph's control. CreateLegend takes the control, and I should check that its parameter type follows the change.

For testing, I want a check that each of the three reset charts ends up with Min equal to Max at today's date. The scaling routine should give Max = max + 10 days when the span is zero or under five days, and leave Max unchanged otherwise. The other form should still apply its 10% padding, which turns a span from 1 Jan to 11 Jan into an axis from 31 Dec to 12 Jan. The zoom and point-value handlers should still fire.